The local flag in the Windows TLS setup is named as if it only detects Windows 7. It actually matches any Windows version below 10, such as 8 and 8.1. That misleads readers about which systems get TLS 1.1 and 1.2 enabled. Rename it so the name matches what the check does.

On Windows, the code compares Environment.OSVersion.Version against a Version of 10.0. If it is lower, it ORs Tls11 and Tls12 into ServicePointManager.SecurityProtocol. The result sits in a local called isWindows7, but the comparison is a plain "less than 10.0" test, so it is also true for Windows 8, 8.1 and older releases. The comment above already says "before 10", so only the variable name is wrong. A maintainer could easily read it and think Windows 8.x is left out.

I want a name-only change, so I'll rename the flag to isBeforeWindows10 and keep the comparison, the protocol flags and the OR assignment exactly as they are. I don't want an explicit Windows 7 check, because that would narrow the behavior. The variable is local to this block, so nothing else needs updating. No new test is needed since behavior doesn't change. An existing test of this setup, if there is one, should still pass.